When a Gust skill effect is thrown a second time, the pooled projectile it reuses comes back without its slash visual. After a throw lands and returns to the pool, the next throw should show the full effect again, slash included, so repeated casts look the same as the first.

In `Begin()` the effect resets its end time and clears and restarts its particle systems. It does nothing to the mesh children held in `meshes`. Something probably deactivates those `FxMesh` objects while the effect plays out or is released to the pool. The head then becomes active again when it is reused, but its child meshes such as "slash" stay hidden. Particles recover because they are cleared and replayed, and meshes have no matching step. The simplest fix is to turn every mesh back on at the start of `Begin()`, right beside the particle reset, so each fresh run starts fully visible. That is better than patching the release path, because any other path into the pool would still leave meshes hidden.

The world test should play a Gust and run for its 1.5s duration. It should then check that "Pool/Head:gust" is inactive, play again, step once, and assert that both the head and its "slash" child are active, with no play errors.